The CSV writer breaks rows when a cell holds an array. String arrays whose elements contain commas, and ushort or byte arrays joined with ", ", are written unquoted. Their commas split one value across several columns. Array cells should come out as a single, correctly quoted CSV field.

Right now the formatting method in CsvWriter handles arrays by joining them and returning the raw string. A string[] is joined with ";" and comes back untouched, and the comment even says that separators inside elements go out as they are. The ushort[] and byte[] branches join with ", ", which puts a comma into the output whenever there are two or more elements. That comma is the column delimiter, so any numeric array longer than one element shifts every following column. A string[] element that contains a comma does the same thing. FixupCsv already exists and is presumably what the other string paths use for quoting and escaping, so I'll route these results through it rather than hand-roll quoting here.

For the numeric arrays the joined text contains a comma whenever there are two or more elements, so I'll call FixupCsv on the result every time. For string arrays I'll quote only when the joined text actually contains a comma, which keeps the existing output unchanged for common cases. I still need to check whether FixupCsv also handles embedded quotes or newlines; if it does, the comma-only check for string[] probably misses those. Tests should cover a byte[] and a ushort[] with several elements landing in one field, a string[] with a comma-bearing element coming out quoted, a plain string[] staying unquoted, and empty arrays.